Folder permissions in the document explorer do not match the six checkboxes in the folder rights dialog. Granting Visible, ListItems, OpenItems or EditItems there does not reliably show a subfolder, list its contents, or enable Delete, Edit, Download or Navigate. The checks look up permission values that do not correspond to any single checkbox. Every explorer, folder-dialog and REST permission check should test the same right that the user ticked. Administrators need to be able to predict what a folder's rights mask will allow.

Today the explorer asks `HasRightsOnNode` about `IDocRights.View`, `Read`, `Write` and `Download`. In the enum these sit next to the real flags as plain numbers: 127, 128, 129 and 131. `All` is documented as 2+4+8+16+32+64 = 126, the six checkbox rights. None of those four numbers is one of the six flags. 127 is all six plus bit 1. 128 is a bit outside `All` entirely. 129 and 131 mix that high bit with the low bits. The comment beside them says each name asks for at least the rights it names. If `HasRightsOnNode` tests that every requested bit is present, which is probably how it works, a mask built from the dialog's checkboxes can never satisfy these values. The tree, the listing and the command enablement then fail for reasons an administrator cannot see or fix.

The folder dialog shows the same confusion from the other side. It seeds a new folder's default with `View` together with the real flags, which brings the stray bits of 129 into the mask. It then tests `rights & View != 0` to tick `cbxVisible`. That test also matches on bits that have nothing to do with visibility. The stored mask is cut to its low 8 bits by the byte cast, so 128 and the bit 1 can end up in saved data.

Instead of giving the aliases correct numbers, I want to drop them and name the real flags at each call site. Each alias other than `ReadOnly` stands for one checkbox, so spelling out the checkbox is clearer than keeping a second vocabulary. Deleting `Read`, `Write`, `View`, `Download` and `ReadOnly` from the enum also makes the compiler point out every remaining use, so none is missed. The mapping follows the intent of each site. A subfolder appears in the tree with `Visible`. It gets an expander and its children are walked or listed with `ListItems`. Delete and Edit on the open folder need `EditItems`. Download and Navigate need `OpenItems`. `CanManageFolder` becomes `EditItems` and `ListItems` as two separate checks. The existing `ManageItems` checks on selected subfolders stay as they are.

The other users have to move at the same time or the build breaks. The folder dialog switches its default and both checkbox paths to `Visible`. The REST upload and target-folder checks use `EditItems`. The folder-listing check uses `ListItems`. The document fetch used `ReadOnly`, which combined `Visible` and `OpenItems`; it now checks `OpenItems` on both the document and its folder. That is a deliberate narrowing to the single right that governs opening items. The explorer comments still talk about Read, Write and Manage rights. They describe the same ideas, so they can stay, although matching the flag names would read better.

One edge case is a folder with `Visible` but not `ListItems`. It must still show in the tree, but with `CanHaveNodes` false and an empty listing. That holds even when it has subfolders, because the guard tests the right before `Folders.Count`. Another is the `int.MinValue` sentinel in the dialog. It must now produce exactly the six flags, which equal `All`, with no stray high bit.

Tests should cover each checkbox on its own. `Visible` alone makes a subfolder appear without an expander. Adding `ListItems` lists its children and subfolders. `EditItems` enables Delete and Edit, with a selected folder row still requiring `ManageItems`. `OpenItems` enables Download for a single selected document and Navigate for a single selected row. A fresh folder's default mask should round-trip through the byte cast unchanged, and every box should load as ticked.